The skill tests leave two behaviours unpinned. When a bomb explodes over a fish that spans several of the bomb's hit points, the explode message should name that fish only once. When a drill touch fires, its countdown timer should vanish from the UI. Both need checks so regressions get caught.

In the bomb test, the check on the explode message only matches the prefix "catched":[1 and so would still pass if the fish id came out as [1,1,...]. A fish large enough to overlap several of the bomb's points could plausibly be collected once per point. I want an exact match on "catched":[1] received once. That pins the list to a single entry, which the prefix check cannot do. In the drill test, I already check the drill_fire message, the dump, and the turntable text "800" in the last output. Nothing says the countdown stops once the touch fires.

Adding Assert.DoesNotContain("drill_timer", Last(p)) states that the timer is gone after firing. These are test-only additions. If either fails, the cause probably lies in the bomb's catch collection or the drill fire handling, which would then need a look.